The XML export code writes the fixed debit total by converting the integer literal 0 through Convert.ToInt32 before turning it into text. That round-trip is noise: it hides that the value is a constant and looks like data is being converted. The same pattern shows up across several business-logic files. I want these written as the plain literal, with exactly the same output as today.

In two places in this file, the element named by bra.bru.He() gets Convert.ToInt32(0).ToString() joined to bra.bru.hC(). Both sit inside sections whose counts and credit totals do come from data. Convert.ToInt32 on an int that is already an int does nothing, so the call only adds clutter and makes a reader wonder whether a variable used to be there. Calling 0.ToString() directly gives the same text. For an int zero that text is probably "0" under any culture. The other files have the same redundant conversions on literals, such as Convert.ToDecimal(14) or Convert.ToInt32(10), and they get the same cleanup alongside this one.

I am only replacing the literal conversion, not rewriting the expression. I leave bra.bru.hC() and the other element writes as they are, because their meaning is unclear to me and this should stay a no-op. The Convert.ToDecimal calls on PGAPTD, PGBelAA and similar values parse variables, not literals, so they stay. A test should compare the XML from both sections for the same inputs and confirm the He() element text is byte-for-byte unchanged.